When I take a player off the table during a round with the seat buttons, their hand is not packed. The seat shows up as empty, but the cards stay visible, the label never reads "Pack", and the pack background never appears. Seat 2 also stays in the round's player list. Removing a player mid-round should pack their hand like a normal pack, then mark the seat empty.

Each BtnPlayer_N handler checks isPlayerInTable["N"]. For seats 3 to 5 it clears that flag first, then removes N from currentPlayers and calls BtnPack_N. Seats 1 and 2 hide inGamePlayer first and clear the flag inside the currentPlayers.Contains block before packing. The symptom is that the hand never visibly packs: no "Pack" label, no ProfileBGForPack, and the cards stay shown. So BtnPack_N probably uses isPlayerInTable to decide whether the seat is live, and it skips its work when the flag is already false. I still need to confirm that in BtnPack_N. Seat 2 has a second problem: it never calls currentPlayers.Remove(2), unlike the other seats, so that player would stay in the turn order.

I could strip the seat check out of BtnPack_N instead, but that path also serves real pack actions. Changing it risks packing seats that are not occupied. The smaller fix is to clear the flag only after BtnPack_N returns. I'll keep each handler's existing structure: seats 1 and 2 clear it inside the Contains block, seats 3 to 5 after it. I'll also add the missing Remove(2) so seat 2 leaves the round like the others. A test should start a round, call BtnPlayer_3 for the player holding c02, d05 and h09, and check three things. lblUserName3 should read "Pack", the c02 and d05 sprites should be gone with Tables/2/ProfileBGForPack active, and isPlayerInTable["3"] should end up false.